When a button switches an edge between its wall state and its normal state, the glow effect comes out rotated wrong. The wall glow uses the orientation configured for normal edges, and the normal glow uses the orientation configured for walls. Each glow should use the rotation set up for its own edge type, so that glows line up with the sprites designers placed.

In ButtonWalModifier's edge setup, the wall pieces and the normal pieces are built side by side. The wall EdgeStandardConstruction receives wallGlowPrefab, wallSprite, wallScale and wallSortingOrder, but its rotation argument is normalGlowRotation. The normal construction has the mirror mistake: it gets wallGlowRotation while every other type-specific argument is a normal one. The two rotation fields are simply crossed. That explains the symptom exactly. If both rotations happen to be equal in the inspector the bug stays hidden, and it shows up as soon as they differ.

The fix is to pass wallGlowRotation to the wall construction and normalGlowRotation to the normal one, matching the argument pattern of the neighbouring lines. I considered swapping the field values in the inspector instead. That would only hide the crossed wiring and confuse anyone who configures it later, so fixing the code is right. Any prefabs or scenes whose values were already tuned to compensate for the swap probably need checking and switching back. The dot block that follows probably deserves the same look for crossed arguments. A test should build both constructions with distinct rotations and assert that each spawned glow carries the rotation of its own type.